The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations read `TypeInfos` through the bare name `Main.GameInfo`. Inside this namespace that name can be ambiguous or bind to the wrong symbol, and the build can break. The property should always resolve to the framework's own game info, across every implementation class.

Each implementation class, including impl_39ca_hkTrackerSnapshot__Allocation__MustEndWithSemiColon, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (14794 here). C# resolves the simple name `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations, then through the enclosing namespaces and the using directives. If anything named `Main` sits closer, such as a type, a member or a nested namespace under SkyrimSE, it shadows the intended one. The lookup then fails or hits the wrong target, and only the ids differ between classes. Probably something called `Main` now exists closer in scope. I still need to check which declaration causes this.

I would rather not add a using alias or rename whatever collides. The fully qualified `NetScriptFramework.Main.GameInfo` is unambiguous and local to each line. It also suits a mechanical edit across the many classes that share this pattern. Every id, hex ones like 0x0f5a included, has to stay exactly as it is. A build check across all implementation files should confirm there are no remaining bare `Main.` references, and a test should confirm `TypeInfos` still returns the infos for the expected ids.